When a keyframe is cloned, the copy loses its creation-key marking, so cloned creation keys behave like ordinary ones. Also, asking a keyframe for its resource throws when its first channel value is empty. Clones should keep the marking, and an empty first value should yield no resource.

The clone method builds a new Keyframe<T> from Key, Length, Stretch and deep-cloned Channels. It copies Disabled explicitly in the initializer, but IsCreationKey is never carried over. So any clone resets that flag to whatever the constructor sets, probably false. The comment already says Disabled is copied explicitly. The natural fix is to set IsCreationKey in that same initializer rather than touch the constructor signature, which may have other callers. The id is still meant to be fresh.

In the resource getter, the code returns null when Channels is null. Otherwise it takes First() and calls GetResource() on it. When First() returns null, which can probably happen with empty or unset channels, this throws. Using a null-conditional call returns null in that case, matching the existing null return for missing channels. Tests should check that a clone keeps IsCreationKey and Disabled while getting a new id, and that a keyframe whose first value is null returns null instead of throwing.